After a level ends, the background music stays muted. Pressing Home goes back to the menus, but their track does not play and cannot be heard. The menus should bring their own track back, unmuted, every time they open. The tests should also start each game with fresh statics, just as a new launch of the program would.

When a level ends, the Background audio is muted. The existing sound test already checks for this. Then the player presses Home. The home scene's Start never tells SoundManager to play the menus' track again, so the muted source stays muted. The test should carry on past the mute: send home_btn, wait a moment, and check that Background's clip is OuterBgSound, that it is playing, and that it is not muted. The fix itself belongs in home.Start: call SoundManager.Static.OuterBgSoundPlay before the isFromGamePlay redirect. I probably need to confirm that this method also clears the mute.

The second problem is shared static state between tests. Several tests reset Billing_New.showFullAddCounter by hand, because the process is shared and the count carries over. I'll move that reset into GameTest's start path, so the constructor and Restart both do it, the same as a real launch would. Then the per-test resets and the LevelOverTests constructor can go. Restart should also check for logged exceptions before it starts again. Similarly, comboDishCount should go back to 0 in GameUIHandling.Start.